Some local variable names in the level-five number puzzle code say nothing about what they hold. In the swap logic they are called value and value2, in the neighbour lookup the list is tmpList, and in the conclusion form's hyperlink setup the wrapper is colorful. Readers have to trace each one to learn it means the previous index, the candidate neighbours, or the hyperlink text. These should be renamed to say what they mean, so the swap and neighbour logic is easier to follow and safer to change. Behaviour must not change.

In the swap branch I save tmpNumber.index and tmpNumber.indexv2 into value and value2. Then I exchange the two entries in lv5Numbers, give tmpNumber the target's index and indexv2, and give tmpTarget the saved ones. The comment above this block explains why both the index and the indexv2 row must travel together: GetRandomNumber finds neighbours through both. The names value and value2 hide that these are the moved number's old position. I am renaming them oldIndex and oldIndexv2, which fits the comment and makes the three-step swap obvious.

In GetRandomNumber, tmpList collects left and right only when their indexv2.y matches the current number's row. Top and bottom are added when they fall within the list bounds, using the square root of lv5Numbers.Count as the row stride. Then it returns a random element. Calling it neighbours states its role. I am keeping the logic as it is. For example, if the list ends up empty, Random.Range(0, 0) would index an empty list. That is a separate concern, and a rename should not touch it. The conclusion form code in the other file gets the same treatment: colorful becomes hyperlinkText, since it is the HyperlinkText wrapper whose onClick closes the form and activates the egg.

These are purely local renames, so nothing outside these methods refers to them. I only need to make sure every use inside each scope is updated, including the final return and the onClick assignment. A test should confirm the behaviour is unchanged. After a swap, both numbers' index and indexv2 should match their new slots in lv5Numbers. Neighbour picks for edge cells should still never cross rows horizontally.